The KEO equipment report window shows Polish text without its diacritics. The window title reads "Raport KEO sprzet", the "Przyjeto" column header has no ę, and the Specjalne menu item reads "Przywroc ustawienia widoku listy". Other report screens already write "Odśwież" correctly, so these strings look sloppy next to them. Users should see proper Polish spelling in the title, the column header and the menu item, in line with the rest of the reporting UI.

The form's setup code assigns captions and the window title as string literals. Most are correct Polish, such as "Podgląd wydruku", "Drukuj" and "Specjalne". Three lost their diacritics: the menu item MenuSpecjalne_PrzywrocUstawieniaWidokuListy, the Przyjeto grid column caption, and the form's Text. The cause is plain. The displayed strings were written in ASCII, apparently taken from the identifiers, rather than spelled as real words.

I change only the user-facing literals and leave the identifiers and the FieldName values alone. FieldName "Przyjeto" has to keep matching the data source property, so it stays ASCII. Renaming the control fields or event handlers such as MenuSpecjalne_PrzywrocUstawieniaWidokuListy_ItemClick would add churn and risk for no visible gain. The other report forms being tidied in the same pass follow this pattern: captions become proper Polish and names stay as they are. The source file already holds non-ASCII text ("Podgląd", the Ochrona_Środowiska comment), so the encoding should carry ę and ó without trouble. That is still worth a check after saving.

One thing to keep in mind is persisted grid layouts. If saved view settings store column captions, users may keep seeing the old text until they reset the view. That is probably fine, since layouts usually key on the field name, but it needs a look. A test, or a quick check by hand, should confirm the form title, the Przyjeto column header and the Specjalne menu item show the accented text, and that the column still binds to its data.